In the simple view, each collection row fills its parent instead of being only as wide as the strips it holds. When the strip views are wider than the window, they get squeezed or cut off, and the main window cannot scroll the row sideways. The row should size itself to its strips whenever the set of shown strips changes, so the enclosing panel can scroll it horizontally.

At present the constructor sets Dock to DockStyle.Fill. That ties the row's width to its container, not to its content. PageFlowLayoutPanel holds the BaseView strips. Its content can be wider than the window, but the row never reports that width, so the outer panel has nothing to scroll. I'll remove the Fill docking and give the row an explicit width instead. That width is the sum of each control's Width plus its Margin.Horizontal across PageFlowLayoutPanel.Controls.

The width has to be recalculated wherever the content changes. I'll put the calculation in one small helper and call it from three places: ShowViews, which rebuilds the visible set; AddDcaView; and RemoveDcaView. AddDcaView returns early when the view is already present, and then nothing changes, so skipping the recalculation there is fine. RemoveDcaView recalculates even when Remove returns false, which is harmless.

I'm choosing a manual sum over AutoSize because it fits the existing explicit-width handling; AutoSize probably would not match how the row is laid out. With no controls, the width becomes zero. Panel padding is not included in the sum, and that still needs a look. A test should check that the row's width equals the summed strip widths after show, add and remove.